Translated text in the update checker, the attachment handling code and several other modules is looked up through separate module-local localization classes. Each module aliases its own class, and each class uses a differently named lookup method. Now that these modules build into one combined output, the app should have a single shared localization class and one lookup call that every module uses. Every dialog title, message, button label and status text should still show exactly what it shows today, and answer checks that compare a clicked button label with a translated string must keep working.

Today this file imports a file-local alias, `Localizer`, that points at a localization class inside one of the project's own namespaces. It fetches every user-facing string through that class's unclearly named lookup method. The calls have two shapes. One passes a decoded key, an integer (0 or 1 here) and `false`. The other passes a decoded key and a `string[]` of format arguments, as in the "no update for channel" status that passes `channel.ToString()`. The other modules follow the same pattern, but each aliases a different class and calls a differently named method. One module even names its alias `Localization` instead of `Localizer`.

The need comes from the combined build. With several assemblies in one output, every module should reach one localization class instead of its own copy. A file-local alias to the old per-module class would either point at the wrong thing or sit alongside the shared alias under the same name. So I plan to drop the local alias in each file and rely on a project-wide alias that names the shared `Localization` class. I will leave a short comment where the local alias used to be, so a reader can see where the name now resolves. Then I rename every lookup call to one readable method name that the shared class exposes.

I could keep each module's own class and just tidy its method name. That would still leave several parallel tables and keep the alias-name collision. I could also add a thin forwarding wrapper in each module, but that adds indirection and still splits ownership of the strings. Pointing everyone at one class keeps a single source of truth. It also lets the call sites stay textually almost the same: only the method name changes, and the `Localizer` identifier survives.

The risky part is behaviour that depends on exact string equality. This file compares the answer returned by `__xxxx_x___x__x___xx_xxx` with a freshly looked-up button label, both for the pending-version install prompt and for the later install question. The shared class must return the same text for a given key as the old one did, or those checks silently stop matching. The shared class also needs both overloads, the integer-plus-bool form and the `string[]` form, with the same meaning for the integer and the flag. Some calls pass a key decoded from two empty inputs, so lookups with an empty or unusual key must behave as before and must not throw.

Besides this file, every module that declared its own `Localizer` or `Localization` alias needs the same edit, including the attachment-drop code and the file-utility code. I still need to check that the global aliases `Localizer` and `Localization` are each declared exactly once, so that both the `Localizer` and the `Localization` call sites resolve. I also need to check that the old per-module classes are no longer referenced before anyone considers removing them.

A test should pin down that the shared lookup returns the same strings as before for a sample of keys used here. That sample should include the ones used as button labels, so the answer comparisons still match. It should also check that the `string[]` overload substitutes its arguments, using the channel status as the example. Finally, a build check should confirm that no file still carries a conflicting local alias.